When a firmware update fails to start, because the native start call returns false or throws (for example on a bad PID string), the glue still marks the device as updating. Dispose and GetFirmwareVersion then keep treating the device as busy indefinitely, since no status callback will ever arrive to clear it. A failed start should leave the device not busy.

StartFirmwareUpdate sets _isUpdatingFirmware to true before calling _startFwUpdate, so the device counts as busy from the first callback on. The comment says only the status callback clears the flag. That works when the update actually starts. If the native call returns false, though, probably no status callback ever fires, and the flag stays stuck. The same happens if PidConverter.PidStringToInt or the native call throws. Dispose and GetFirmwareVersion then see a permanently busy device.

I keep setting the flag before the call, because callbacks can arrive during it and must already see the device as busy. I wrap the call in try/finally with a local started flag. The finally block clears _isUpdatingFirmware only when the call did not return true, which covers both a false return and an exception. An exception still propagates to the caller. On success I don't touch the flag, since the status callback may already have cleared it by the time the call returns. I'll update the comment to describe this.

Tests should check three things: a false return leaves the device not busy; an invalid PID that makes the conversion throw leaves it not busy and the exception still surfaces; and a successful start leaves clearing the flag to the status callback.